The message dispatch in BattleSystem is cluttered: each response case first assigns the cast (or cloned) protocol to a throwaway local and then passes it on. This adds noise to the switch without changing anything. Tidy the cases so each handler receives the message directly, and keep behaviour exactly as it is.

Three cases in the switch follow the same pattern. ENTER_BATTLE_RESPONSE casts protocol to EnterBattleResponse into a local, tmp. BATTLE_REBIRTH_RESPONSE clones into tmp. ENTER_SHENYUAN_RESPONSE clones into an explicitly typed temp. Each local is used once, on the next line, as the handler's argument. They exist for no reason, and the naming is inconsistent between the cases. I'll inline each expression into its call. That is a pure readability change: same casts, same Clone calls, same evaluation order.

One thing matters here. The enter-battle case passes the original object without cloning, while the other two clone. I keep that asymmetry exactly as it is, because changing it could alter ownership of the message object. The braces and break statements stay put. No new test is needed, though the existing dispatch of these three message types should still reach their handlers with identical arguments.